The audio sequencer misbehaves in a few related ways. Toggling pause quickly leaves the pause and resume fades running at once and fighting over the listener volume. Starting a listener fade-out while the volume is already partly faded takes longer than the configured duration instead of finishing the remaining part. Stopping tracks in one pass leaves some active tracks playing. The per-frame update also runs before a valid beat time is set. All of this breaks pausing and track transitions, so each case needs to behave correctly.

The pause toggle picks either the start-pause or the `EndPause` enumerator and calls `StartCoroutine` without keeping the handle. A fast second toggle therefore starts a second fade while the first is still running, and both write the volume. I will store the handle in a new `_pauseCoroutine` field and stop the previous one before starting the next. That way the latest request wins and the fade in progress is abandoned. The listener fade-out sets `curTime` from `startTime` and the fraction already faded. Because `endTime - startTime` is negative, subtracting that term pushes `curTime` above `startTime`. The comment's example, with duration 2 and volume at half of max, should give 1, but the current code gives 3. Changing the sign to addition makes it match the comment, and a test can pin down exactly that example.

The loop that stops active tracks walks `_activeTracks` forward while `Stop` removes entries from that list. Each removal shifts the next track into the current index, and the loop then skips it. Walking from the end avoids this without allocating a copy of the list, and the `tracksToIgnore` check still works the same way. If `Stop` can remove entries other than the current one, an index could still go past the end. I should check that before relying on the backward walk. A test should start several adjacent tracks, stop them in one pass and assert that none are left.

`Update` currently only checks `_hasLevelLoaded`. The code after it probably divides by or steps with `_beatTime`, so a zero or negative value is likely to produce bad timing. Returning early when `_beatTime <= 0` keeps the update idle until a valid tempo is set.